Shortcuts the user adds, edits, reorders or deletes should be kept when the app goes to sleep or is closed. An "ms-calculator" launch should only open the calculator once the settings have finished loading, so the user's preferences are already in effect.

When the app goes to sleep, `OnSleep` saves `AppSettings.Current` and re-registers the jump-list shortcuts on background tasks. It never persists the shortcut list, so any changes made since the last explicit save are probably lost if the process is killed. For protocol activation, the code dispatches `GoTo("calculator")` as soon as the dispatcher runs. Nothing orders that after the settings load, so the calculator page can open while settings are still at their defaults. I'll fix this by awaiting the existing `loading` task inside the dispatched lambda, before navigating. I won't block the constructor, because the window still has to come up first.

For saving, I'll add another fire-and-forget `Task.Run` for the shortcut save, matching the settings save and keeping `OnSleep` quick. `RegisterShortcuts` runs alongside it. It probably reads the in-memory list, so the order between the two shouldn't matter, but that needs a look. An app reset in `SettingsModel` also has to clear the in-memory shortcut list; otherwise the next sleep would write the old entries back into the store that was just wiped. Tests should cover three things. The stored names must match the list after adding, reordering, renaming and deleting. A save and load round-trip must keep the order. A jump-list action must open its target.